When a player collects a nametag capsule from the post box, the capsule panel opens but does not reliably show the skin the server actually granted. The displayed item name should come from the server's result for that capsule, so players see the nametag they really received. This matters because showing the wrong or a placeholder skin misleads players about their reward.

Today, collecting a post of type NAMETAG_CAPSULE opens the lobby's nameTagCapsulePanel, but the item it shows is probably not taken from the server's response to the collect request. It may be set locally or left from a previous state. The fix needs to carry the item ID from the server's result through the client's post-collect handling into the capsule panel, so that its itemName label names the granted skin. The client should not guess from the post's own fields, because the capsule's outcome is decided by the server. Which server handler and which client callback are involved still needs a look, along with whether the response already carries the item ID or needs a new field.

The test starts a server and logs in as a guest. Under World.sync it clears the player's posts and adds one capsule post with itemID DEFAULT_NAMETAG and itemCount 7. It opens the post box, waits for Item_0 and sends OnGet. It then waits for the panel to open and checks that the itemName text equals the name ResourceManager gives for DEFAULT_NAMETAG. The server is stopped in a finally block.